The PvP tests still drive parts of the game with "tap" commands. These call a class's handler by name, such as menu_ShopPackPreview.CloseMenu, RewardSequencePVP2.ButtonOkay, RewardSequenceScreen.BackgroundButtonPressed and the menu_BattleOptions flee and auto-battle calls. Those calls skip the real buttons, so a broken or missing button on screen would never fail a test. The tests should act as a player does, by pressing the on-screen objects by their paths: the shop pack popup, the reward screens, and the battle options opened from their own button. The PvP fight test should also confirm which enemy the battle actually starts with.

The PvP tests today mix two ways of acting on the game. Most steps use "press" on a hierarchy path such as Arena + "fightButton" or Team + "m_StartGameButton", which goes through the real button. A few steps use "tap Class.Method", which calls a handler directly. These include closing the shop pack preview after boot, the okay button on the PvP result, the background of the reward sequence, and the flee and auto-battle options in battle. A tap passes even when the button is hidden, unwired or under another panel, so those tests cover less than they seem to.

The direct replacement is to press the object the handler belongs to. The shop popup hangs under VillageManager/m_PopupParent/Menu_ShopPackPreview(Clone)/CloseMenu. The result screen's okay button sits under the existing Result prefix as m_OkayButton. The reward sequence's background is Menu_RewardSequence(Clone)/backgroundButton, a path the side quest tests are moving to as well. I could keep tap for the awkward cases, but then the helper file would keep two styles and the gap would stay open exactly where UI regressions hurt.

The battle options are the tricky part. The old "tap menu_BattleOptions.SetAutoBattle true" never opened the menu. A press on BattleUIManager/battleOptionsMenu/m_AutoBattleToggle only works honestly if the menu has been opened first through BattleOptionsButton. BattleTests is gaining a shared Options helper that presses BattleOptionsButton and then the named child. I'll use it here for both the auto-battle toggle in the placement test and ButtonFlee in the loss test, rather than repeat the two presses. One thing to watch: the toggle flips state instead of setting it to true. That matches the old call only because auto battle starts off in these tests, and the placement test's wait loop for the trophy text will show if that assumption breaks.

The loops that step through the reward sequence keep their bounds. The tournament-end test still presses the background up to 5 times while "(RewardSequenceScreen)" is on screen. The gauntlet chest check still asserts that "gauntletChestButton" is gone after one press of the background. Fleeing should still land on the result with "m_PlayerTrophyChangeText: -20" and move the trophies to 80 and 150. Pressing okay should still return to the arena showing "trophyCountText: 80". None of the expected numbers change. Only the route to each step does.

The PvP fight test also gains a check on the output of the start press. It asserts that the battle shows "[character] BattleUIManager/bm/Enemy_0_58 hp 1000/1000" as soon as it starts. Today the test only learns the enemy exists later, by clicking it in a loop. Pinning it at the start makes a wrong lineup fail at the point of cause rather than as a timeout in the click loop.

OpenArena, the placement test and the tournament test each close the shop popup after booting, and all of them move to the same path. Other test files are making the same switch, for the side quest frame and team select, the tutorial's dev start button and the battle tests' flee. The tests should now fail whenever any of these buttons cannot be pressed, while the currency, trophy, key and defender assertions stay exactly as before.